This table row class reads columns only up through column 12 (materials, rare food). Callers need the columns after that: scene resource, a name dictionary id, and the normal, special and profession skill entries. Without them those callers can't get the data or won't compile.

Right now the constructor parses row[0] through row[12] into typed fields such as _materialsNum1, _rareFoodId and _rareFoodNum, and ignores everything after that. Callers refer to sceneRes, Name, spriteNameDictionaryId, normalSkill, specialSkill and profSkill. The row has the data in columns 13 to 17, but the class exposes none of it. I'll read those columns in the constructor. The three skill columns and the scene resource stay raw strings, because I don't know their inner format and callers can parse them if they need to. Column 14 is parsed as an int. spriteNameDictionaryId is an alias over the same int, so both names return one value. That follows the alias getters the sibling table classes use, which is better than keeping a second field.

For edge cases: the string fields default to string.Empty. A non-numeric column 14 leaves Name at 0 through int.TryParse instead of throwing. A row shorter than 18 columns would still throw on indexing. That probably needs a check against the real data file, and I should also confirm the column order. A test should load a sample row and check that each getter returns its column, and that the two int properties agree.